The public card set overview misbehaves in several ways. Scrolling loads later pages with a different page size than the first load. The "no more card sets" toast for a search and the "no card set found" message do not show the search term. After a load error, the header stays hidden even when a later retry succeeds. Tapping a card set does not open its public detail page. Users should see consistent paging, messages that name what they searched for, the header back after recovery, and working navigation to the detail page.

Today, when the user scrolls to the end, the view model bumps ActivePage and calls LoadCardSets with a SearchFilterInput that sets only Page and SearchText. The existing comment says CardPerPageSelected is not set here, unlike the first load, so every later page uses whatever default SearchFilterInput carries. If that default differs from the first-load size, page boundaries no longer line up, and items get skipped or repeated. I will set CardPerPageSelected to 10 on the later fetch. I still need to check that the first load uses 10 as well, since the paging only works if both requests ask for the same size.

The messages come next. The "FoundNotMoreCardSetWithSearch" toast is shown as the raw translation, so any placeholder in it appears literally. The empty-search message replaces "{SearchTerm}", but the translation strings probably use an indexed "{0}" placeholder, so that replace finds nothing. I will replace "{0}" with the quoted SearchTerm in both places, which matches the way the empty message already quotes the term. This needs a look at the resource files to confirm that both keys really contain "{0}". A single Replace is enough here and avoids the exception string.Format would throw on a malformed resource string. That also keeps the two messages consistent with each other.

The header problem comes from the catch block. It sets IsHeaderVisible to false, and nothing here sets it back to true, as the current comment admits. The fix that the structure suggests is to set IsHeaderVisible to true at the start of a fresh load, in the same branch that already switches to LayoutState.Loading and clears CardSetInfos. That way every retry or new search restores the header, and the error path can still hide it. I will rewrite the catch comment to describe this.

Navigation goes to "CardSet/Public/CardSets/PublicCardSetDetail". The comment calls it a relative route, but this nested path probably does not match how the detail page is registered. I will navigate to "PublicCardSetDetail?CardSetId=..." and keep passing only the id. The route registration still needs a look to confirm that the name is registered exactly like that.

For tests, I would mock the loader and assert that a later-page request carries CardPerPageSelected of 10 with the incremented Page and the current SearchTerm. With a non-empty term and an empty result, the toast text should contain the quoted term, and NoSetFoundForSearch should contain it too. A load that throws and then a successful retry should leave IsHeaderVisible true after the retry. The tap command should call GoToAsync with the PublicCardSetDetail route and the right CardSetId.